In our data grid, number columns come out roughly twice as wide as they should be when running under Mono. Because of that, the fill column is squeezed to almost nothing and becomes unreadable. Number columns should be sized to fit their digits. A fill column should never shrink below its configured width. If there is not enough room, the grid should scroll sideways rather than crush the fill column.

Right now CharsToLogicalWidth measures a single "0" with TextRenderer.MeasureText and multiplies that width by the character count. Then it divides by the DPI scale and adds 8. MeasureText includes the text's padding in what it returns, so the padding gets counted once per digit. Under Mono that padding is evidently large enough to roughly double the width of a number column. Those inflated widths eat the space the fill column would otherwise get. SamplesToLogicalWidth already measures whole strings once, applies the same DPI division, the +8 and the minimum of 20. The cleanest fix is to measure a string of that many zeros through it. Clamping the count with Math.Max(0, chars) keeps new string from throwing on a negative value.

Fixing the measurement alone doesn't protect the fill column when the other columns really do fill the grid. So when a column is fill, fillweight or isFilled and no explicit minWidth is given, I'll set its MinimumWidth to the computed Width. The fill column then stops shrinking there and the grid scrolls horizontally instead. An explicit minWidth still wins. A test should check that a number column's width grows by about one digit's width per character, not per padded glyph. It should also check that a fill column never goes below its initial width when the grid is narrow.